The Lives Discount Pack ("5 Lives") prices itself in its own item rather than in gems. A player can only buy it by already owning 8 packs, so the offer cannot really be bought. It should cost 8 gems instead, like a normal gem-priced virtual good.

Right now LIFE_DISCOUNT_PACK is a SingleUseVG whose PurchaseWithVirtualItem names LIFE_DISCOUNT_PACK_ID as the item to spend. The doc comment above it even says so: buying it takes 8 units of the same item. A player starting with none can never afford it, and someone who somehow holds 8 would just swap them for one. The fix is to point the purchase type at GEM_CURRENCY_ITEM_ID and keep the amount at 8. The comment describing the self-referencing price is then wrong, so it goes too. I would rather do this than make it a market purchase, because the pack's description and the popup treat it as a gem-spend offer and not a store product.

A test should pin down that buying the pack takes 8 gems and adds the lives. It should also check that buying fails cleanly when the player has fewer than 8 gems. I probably need to check that GEM_CURRENCY_ITEM_ID is declared before this static field, so it is not null at init.